The color control dialog gets out of sync with itself. Setting the white-balance offset value updates its text box but leaves the slider where it was. Setting gain or hue moves the slider but leaves the text box stale. The dialog's closing handler also always cancels the close and hides the window, even when the application itself is exiting, which can block a normal shutdown. The slider and its text box should always agree, and only a user's close should hide the dialog.

In the WB offset path, the else branch only writes tBoxColorWBOffset.Text. I'll also set tBarColorWBOffset.Value, but only when val falls within the bar's Minimum..Maximum, because assigning an out-of-range Value throws. For gain and hue, the setters already range-check and assign tBarColorGain.Value and tBarColorHue.Value. After each assignment I'll call update_tBoxColorGainText or update_tBoxColorHueText with the new value. That reuses the existing formatting instead of writing Text directly with a second copy of the display logic. I'm assuming those helpers only format and don't send anything back to the camera. That still needs a look, along with whether the ValueChanged handlers already send on a programmatic change.

ColorControlDialog_FormClosing cancels every close and hides the form. It should only do that when e.CloseReason is UserClosing. For any other reason it should return and let the close go through, so the owner form or Application.Exit isn't blocked. The other dialogs (gamma, extended aperture, spot focus, color detail, pan/tilt) get the same guard.

Tests should pin down three things. Setting an in-range value updates both controls. An out-of-range value changes the text without throwing. The form closes for real when the close reason is not UserClosing.